There is no test showing that converting a phone book group into its SBU form carries the group's member contacts across. A converter regression could silently drop or scramble group membership during sync. Tests should ensure members are written to the converted group record.

The converter tests already round-trip contact details such as address type and street. Nothing checks groups, though. SBUItemConverter.PhonebookGroupItemToSBU takes a PhoneBookGroupItem and a GroupMatchItems collection, and it should produce an SBUContGroup whose m_contactIndexesList holds the member contacts. I want a test to pin that down. I am only adding a test and not touching the converter, so I first need to check that the converter actually fills the list from each match's PB_ID and not from its RecordID.

The test builds group 3 with two match entries. Their RecordIDs are 1 and 2 and their PB_IDs are 11 and 12. Because those numbers differ, the test tells apart a converter that wrongly copies the match RecordID. Asserting the whole sequence { 11, 12 } checks both the order and the count. Both entries share GROUP_ID 3, so I do not cover filtering by group. If the converter turns out to filter, a case with a mismatched GROUP_ID probably belongs in a later test.